RealMatrixBuffer has GetRows() and GetCols() backwards. GetCols() returns the number of rows and GetRows() returns the longest row's length. Callers who read these names the natural way get wrong dimensions. The two should report rows and columns as their names say, with indexing and tests agreeing.

In RealMatrixBuffer, GetCols() returns pPasBuffer.GetCount(), which is the number of rows. GetRows() returns pPasBuffer.GetMaxSize(), which is the length of the longest row. Both indexers, the int one and the uint one, bound the row index with GetCols(). The existing test even carries a comment explaining the inversion. Keeping the names and documenting the oddity would leave a trap for every caller, so I'll swap the two bodies instead: GetRows() returns GetCount() and GetCols() returns GetMaxSize(). GetCols(int ARow) keeps its per-row meaning.

The indexers must then check against GetRows(), and their comment needs updating to match. Other callers of GetRows() or GetCols() in the project probably depend on the old meaning, so they still need a look. The test should pin down that a 3×2 buffer reports 3 rows and 2 columns. After Resize(4, 3, true) it should report 4 rows, and row 0 should have 3 columns. A copy should keep 4 rows, and indexing at 4 should still throw IndexOutOfRangeException.